The local variables that parse the '&'-separated server reply have unclear names such as spl, som and somStatus, which makes the status and message extraction hard to follow. They should be renamed to say what they hold, with behaviour unchanged.

This handler splits the reply on '&' into spl. It takes field 2, splits it on '=' into som and keeps som[1] as the message. It takes field 1, splits it into somStatus and keeps somStatus[1] as the status. That status is then checked against propertyConfig.errorCodeList. The names tell a reader nothing. Other screens parse the same reply shape with their own odd names, such as resplitRes, ResPlitExpected, splitBuffer and spiltBuffer1. I want one vocabulary across all of them: responseParts for the '&' fields, msgText for the split message field and statusText for the split status field. A shared parsing helper could come later, but for now a pure rename keeps the risk at zero.

The indexes, split characters and statement order stay exactly as they are. The alert still shows before the status is parsed, and a short reply still throws into the existing catch. Nothing new needs a test. A quick check that a reply like "X=a&STATUS=200&MESSAGE=Done" still yields "Done" and "200" is enough.